The value-selection dropdown editor copies its editor service reference into throwaway local variables before every use, which makes a small piece of UI code harder to read than it needs to be. Simplify it without changing how the dropdown opens, returns a value, or closes on click.

Right now EditValue fetches the IWindowsFormsEditorService into a local, copies that into the wfes field, and then null-checks the local. lstValues_MouseUp copies wfes into another local before checking it and calling CloseDropDown. That second copy is the pattern used to guard against a field changing between the check and the call. Here, though, EditValue and the list's mouse handler probably both run on the UI thread, so wfes cannot change between those two reads. The locals add noise and no protection. I'll assign the service straight to wfes and check the field in both places. I'll keep a plain null check rather than a null-conditional call, since I haven't confirmed which C# language version the project targets.

Behaviour should stay the same. If the provider has no editor service, EditValue still returns the incoming value untouched, and mouse-up still does nothing when wfes is null. The field is still left set after EditValue, as it is today. No other code should need to change. A test should pin down both cases. With a provider that lacks the service, EditValue returns the original value. With a service present, a mouse-up on the list calls CloseDropDown once, and with no service it throws nothing.